Dropping or adding media files to a playlist lacks test coverage. Each file should become a button of the matching media type (audio, video, image), labelled by file name, copied into a per-type library folder, shown in the filtered list, and saved with the playlist.

This is a test-only change in CoreViewModelTests. I want to pin down what vm.AddMediaFiles already promises for a playlist. The existing tests use CreateViewModel, NewFile, the _folder temp directory, PlaylistsService and MediaLibraryService, so the new test reuses those helpers rather than building its own setup. Whether the production code already behaves this way, or needs adjusting so the test passes, still needs a look.

The test passes three files with different extensions: "song.MP3", "clip.mp4" and "logo.png". The upper-case extension checks that type detection ignores case. It asserts, in order, that each button's label is the file name without its extension, that MediaType is Audio, Video or Image, and that the copied file sits in a folder named after that type. It also checks that every copied file exists, that FilteredButtons matches playlist.Buttons (so the view refreshes), and that reloading through PlaylistsService yields the same ButtonIds, which proves the playlists were persisted.